The voting screen can crash, or send wrong data to the survey, in a few cases. If there is no saved user backup, the fresh user is never fetched, and loading the list fails. A voting item with no title also breaks the filtering. And badge names or company names with spaces, accents or "&" produce a malformed survey link. Loading should work in all these cases, and the survey should receive the values intact.

When reading the backup, the check `user?.administracaoempresa <= 0` is false when `user` is null, because a lifted comparison against null yields false. So a missing backup skips `HubService.GetParticipantesUsuarioAsync()`, and the later `user.administracaoempresa == 47` throws. I make the null case explicit with `user == null ||` so both "no backup" and "no company" trigger the fetch. In the loop over `listVotingIndigital`, `item.titulo.Contains("Gov")` throws when a title is null, so I guard it with `item.titulo != null`. Titles that contain "Gov" are still removed for company 47.

For the SurveyMonkey URL, `nomecracha` and `empresausuario` go straight into the query string. Spaces, accented characters or "&" break the parameters. I wrap each with `Uri.EscapeDataString`. That method throws on null, whereas plain concatenation quietly treats null as empty, so I add `?? string.Empty` to keep the current behaviour for missing values. `codigousuario` is numeric and needs no escaping. Tests should cover a null backup that leads to the hub fetch, a null title with company 47, and a name like "João & Cia" encoded correctly in the URL.